The key-assignment form's code is hard to follow. Its locals have meaningless names such as num2, num5, model2 and tag2. Numbers are turned into text in a roundabout way. The lock-time check is written more verbosely than it needs to be. The integer-check helper's name is misspelled. Anyone changing how sections open or how a key's settings are shown has to decode all of this first. I want the code to read plainly, with the form behaving exactly as it does today for every key type and every stored value.

Today label_Click parses the header button's Tag into num2. It casts tb.Tag into a local named model2 after first copying it into a throwaway object named tag. When expanding, it parses the previously open arrow's Tag into num5. key_MouseClick holds the box's model in tag2 and copies its Combin into a separate combin local before switching on it. None of these names say anything. I plan to use section for the clicked header, openSection for the one being closed, and model for the KeyModel in both methods. I will drop the intermediate copies and switch directly on model.Combin.

The text conversions use string.Concat((object)value) for SuoDingTime, Video, Game, Mouse_x, Mouse_y and Wheel. For a nullable int, ToString on an empty value returns an empty string, which is exactly what Concat produces. So the existing comment that a null SuoDingTime becomes an empty string stays true. For plain ints the two forms are identical. What I still need to check is the declared types of Video and Game on KeyModel. If either is a reference type that can be null, ToString would throw where Concat quietly gave "". The comparison against the checkbox Tag would then change from "no match" to a crash. I expect them to be value types, but I will confirm before switching them over.

The lock-time block copies SuoDingTime and a zero constant into locals. It then tests whether GetValueOrDefault equals that constant or the value is missing. GetValueOrDefault already returns 0 for a missing value, so the HasValue half is redundant. Comparing GetValueOrDefault directly to 0 keeps the rule in the comment: null and 0 both show "1", and 5 shows "5". Negative values still go to the else branch as before.

The helper isInteager is private, so renaming it to isInteger only affects callers inside this class. I will search the whole class, including any partial halves, and update every call site so it still compiles. The paired file gets the same treatment. There sss becomes parts and isFill becomes countKeys. funttext is inlined into the ReplaceStr call, and ReplaceStr returns text directly instead of going through a result local. I have to make sure every isFill reference is renamed, not only the two in the key-recording path.

I am deliberately not touching control flow. The Combin codes each section writes stay the same: 3, 2, 4, 7, 8, and 4 also clears Islongpress. So do the icon reset per open section, the order of assigning tb before PerformClick, and the showFlag handling. The closeButton call for Combin 0 after the flag is cleared also stays. A larger restructure, such as folding the five icon branches into a lookup, is tempting. But it would mix behaviour risk into what should be a rename-only pass, so I leave those branches intact apart from the variable name.

A test should pin down the observable results rather than the names. Clicking a key with a locking model shows "1" for a null or zero SuoDingTime and the stored number otherwise. Mouse models show Mouse_x, Mouse_y and Wheel unchanged in the three inputs. Media and game models check the control whose Tag matches Video or Game. Each section header sets the expected Combin on the selected box's model. isInteger still rejects null, empty, decimal and out-of-range text and accepts surrounding spaces and a sign.